The reader program paths are built by gluing a hard-coded backslash onto the application directory. On hosts where that is not the separator, or when the directory already ends in one, the path is wrong and the reader programs do not start. The constants also lack an organisation database path.

At present READER_NEW and READER_OLD are APP_DIR followed by "\\ZENNETO_NEW.exe" and "\\ZENNETO_OLD.exe". The backslash is fixed in the string. If APP_DIR already has a trailing separator, the path gets a doubled one. On a platform whose separator is "/", the result is not a usable file path at all. The new reader tests launch these programs the way the application does, and they build their own paths with Path.Combine. So the constants need to resolve the same way. I will switch both to System.IO.Path.Combine(APP_DIR, name), which handles both cases. I am leaving CONFIG_FILE, GUID_FILE_PATH and the DB_DIR-based database paths as they are for now, though they probably deserve the same look later.

I am also adding an org.db3 path under DB_DIR's jcz folder, alongside log, user and region. Other code probably needs it. A test should check that both reader paths point at an existing executable inside APP_DIR, and that the reader forms actually start from them.